Chopping trees is unreliable: standing next to a tree and pressing E often does nothing, or the prompt hides without the tree being cut. Feeding the fire with Q also fills its bar, but the fire never gets bigger from the carried wood. Both should respond every time, so the core survival loop works.

Right now the chop check calls Input.GetKeyDown(KeyCode.E) inside the trigger callback for the "tree" tag. Physics callbacks run on the fixed timestep, not once per rendered frame, so a key-down that is true for a single frame is often missed. Update already sees the press reliably, because it is where main.SetActive(false) fires when tree is true. So I'll have Update record the press in a public bool, chop, and the trigger callback will consume it: clear the flag, deactivate the tree, hide main and increment score. I could move all the chopping into Update instead, but Update has no reference to the tree's GameObject, and the trigger callback does. The flag has to be cleared in the tree trigger-exit too. Otherwise a press made just as the player leaves would chop the next tree the player touches.

For the fire, score is set to 0 and treeText is updated before the localScale block runs. That block probably scales the growth by score, so the fire never grows. I'll move the reset after the scaling. A test should check that one E press near a tree always removes it and adds 1 to score, and that pressing Q with a nonzero score grows the fire before score and treeText go back to 0.